After opening a project, its file path is taken from the path stored inside the file, not from the file that was actually opened. A project that has been moved, renamed or copied therefore opens pointing at its old location, and later saves go there. Separately, applying a memento to an already open project can silently change its path. The path should be the file that was opened, and applying a memento should leave it alone.

Today ApplyProjectMemento writes the summary strings at +116 to +128 and also copies project.FileName into the path string at +132. It is reached both from OpenProject and from GProject::SetMemento. So on open, the path comes from whatever FileName the memento recorded when it was saved, which is wrong once the file is somewhere else. On SetMemento, an in-memory restore also rewrites the path to that stale value. The path is not project state the memento should carry. It belongs to where the project lives on disk.

I'll drop the +132 write from ApplyProjectMemento and have OpenProject write its own path there instead. I'll do it last, after ApplyProjectMemento and hki have run, so nothing in the apply step can overwrite it. Setting it inside ApplyProjectMemento with an extra parameter would be the other option, but SetMemento has no file path to give. Keeping it in OpenProject is cleaner.

The memento's FileName field probably still gets written on save. Whether anything else reads it needs a look. If the apply step fails part-way, the path is simply never set, which seems acceptable. The doc comments on both methods need updating to match.

A test should save a project, copy the file to a different path and open the copy, checking that the project's path is the copy's. It should also apply a memento through SetMemento to an open project and check that the path is unchanged.